The items index test only checks that the gear tab opens on the main-hand slot. It never checks what the grid contains. The hero's Emberblade (template 2003) should appear there as discovered. The test should confirm that the main-hand grid shows a count of one out of one and a single lit frame for that item. Otherwise a broken discovery display could go unnoticed.

Right now ItemsIndexTests opens the index from the world screen and asserts that the first tab is active. It also checks that the first panel's current grid has CurrentData.ItemSlot set to MainHand. Nothing checks what that grid renders. The scenario gives the hero an Emberblade, probably listed in its template's "si" data, so the main-hand index should treat it as discovered. I'll keep the grid in a local variable so the slot assertion and the new checks share it. Then I'll read its private fields through HeroWorld.Get, the same way the test already reads _tabs and _indexPanels. I'm not adding public accessors just for the test.

The test should pin down three things. First, the _countLabel text reads exactly "1/1", so the only main-hand template is known and found. Second, the _grid QLLoopGrid has created exactly one behaviour, a QLIndexItemFrame whose ItemIcon.Item.TemplateID is 2003. Third, that frame's _imageActive image is active, which marks it as discovered rather than dimmed. Assert.Single guards against extra or duplicate frames. I'll also update the class summary to mention the Emberblade. The orbs tab part stays as it is.